The main window's customer tools do not work end to end. There should be a way to add a new customer, to look customers up by the start of their code and list them in the main list view, and to open a listed customer (double-click or the context "Show" item), edit it and have the change saved and shown in the list. The customer dialog also lets OK become enabled while the name is still blank, after typing in any other field or picking from a combo. OK should only become available once a name has been entered.

The main form's job here is only to host things. It supplies the connection from modMain.DBWork and its own title, loads the catalogs the customer dialog needs, opens the dialog, and saves what the dialog leaves to its caller. The new and show entry points need the flag-type catalog, loaded from "DMUC_CHFlagType". I will reload it on each use rather than cache it, so edits made elsewhere show up without a restart. The new and find paths also need a customer collection bound to "DMUC_CHKhachHang", with that same flag-type table name and the form's title. I put both in small helpers so every path that needs one builds it the same way.

For find, I prompt with an InputBox. A blank answer, which is also what Cancel returns, exits without touching the list. Otherwise I load customers whose code is like the trimmed prefix followed by "%", clear lvListview and fill it. The collection goes into the form field mvarColKhachHang so it survives after the handler returns. Wildcard characters the user types are probably passed on to the query, which seems acceptable for a prefix search. Activating an item, by ItemActivate or mnuContextShow, does nothing when nothing is selected or when the item's Tag is not a customer. It saves only when Show returns true, and then refreshes that item in place.

I also tighten OK in the dialogs. In BLKhachHang1's text handler, OK is now enabled only when txtTen is non-blank, instead of whenever the changed field is non-blank. frmKhachHang1's combo handler gets the same check. Neither path disables OK again. Tests should cover these cases: a blank find leaves the list unchanged; a prefix lists only matching codes; cancelling an edit saves nothing; OK stays disabled while the name is empty.